Two field cases in formatting templates have no test coverage. A list field whose bullet text holds an ampersand (a finding like "Knee & hip pain") must not stop the template from being filled. A named-list field with PreceedText must show that text and the list in place of the field, not the field's old result text as well. Today nothing would catch either going wrong. I want tests that fill a small template from fixed data and check the visible text, so both stay working.

The test class already fills a template through TemplateInterpreter into a PrmServerTextControl under ServerHost.Start and an ObjectContext, then checks textControl.Text. The existing test checks that a case with no phase gets a blanked field rather than the text "CasePhaseName". That pattern suits both new cases. What is missing is a way to feed exact XML into a field. The real content sources produce data from stored objects, so shaping a FormattedList with an escaped ampersand, or a NamedList, through them would take a lot of setup and would tie the tests to code they are not about.

So I plan a small content source nested in the test class, deriving from ContentSourceBase. It writes whatever a test puts in a static Data string. The first Load overload calls InitializeOutput, wraps the data in a PatientCase element and writes it raw. The overload that takes an outside XmlTextWriter writes the same raw data. Save returns an empty string when the writer was never set up, and TerminateOutput otherwise. Navigate returns the starting uid, so the root object resolves to itself. WriteRaw matters: it keeps "&amp;" escaped exactly as the test writes it, so the ampersand reaches the formatting code as real escaped XML. Serializer escaping cannot mask or double it. This needs System.Xml for XmlTextWriter and System.Collections.Generic for the List of Guid.

A shared helper, FillFixedTemplate, builds the fixture. It creates a PatientCase, a ListDataFormatter named "Fixed" whose ContentSourceAssemblyQualifiedName points at the fixed source with an empty "<Fields/>" definition, and a ListFormattingTemplate that wraps the given field in a minimal rtf1 document. It saves, sets the data, interprets with UseContextObjects, and returns the control's text. Each test then only states its data, its field code and its assertions.

For the ampersand case, the data is a Findings element holding a FormattedList with Format="xml", a System "Joints" and a finding "Knee &amp; hip pain". The field asks for Layout="List" with MaxLevel="1". The assertion is only that "Joints" appears. I keep it at that level because the exact bullet rendering is not what matters here, only that filling does not break off at the ampersand. The finding itself sits below MaxLevel, so asserting on it would test the level limit rather than the escaping.

For the named list, the data is a Contacts element with Type="NamedList" and one Contact. The field has PreceedText="Contacts:" and an old result text "OldContactsText", placed between "Emergency: " and " end". I assert that "Emergency: Contacts:" appears, so the preceding text lands right where the field was. I also assert that "OldContactsText" is gone, which is the failure this case guards against.

The static Data field is shared state. Tests in one xUnit class run one after another by default, so this is probably fine, but nothing else should start using this content source in parallel. The RPNOptions and object setup mirror the existing test, so no other file needs to change for these tests to build.